If the scanner disappears while the scan window is open and the user presses Scan, that pass should fail cleanly. The window should stay open so the user can close it, and only then should the request return an error. This scenario needs test coverage so it does not regress.

Today the scanner code writes 1, the FEEDER flag, to document handling select (0x0C10) on every pass. Afterwards it walks device.Properties with no null check. When the device vanishes mid-session, that pass can go wrong in ways the user can't recover from. In the scanner code I'm choosing FEEDER only when 0x0C0F reports FEED_READY and FLATBED otherwise, and I'm guarding the property loop on device != null. That way a failed pass drops into the existing "ScannerForm - SCAN - Eccezione" logging and the form stays up.

In the test, I load the feeder with one page and start a background GET /Scanner. I wait for the "Scan" window, then delete the feeder directory. Next I click Scan until the exception log appears. The request must not finish within a second, since the window is still open. After clicking "Chiudi" it has to complete within 30 seconds with status 500. The existing "Scanner non disponibile." check then runs as before.